`ItemSlot.IsContainer` is documented as true for the bag slots and the bags themselves, but it does not hold for the bag areas. Code that asks whether a slot sits in a container gets the wrong answer. It should be true for the backpack, every bag and the bag-slot row, and false for equipment.

`IsContainer` currently tests `Area is >= InventoryArea.BagSlots and <= InventoryArea.BagLast`. `BagLast` is now an alias for `Bag4`, and `BagSlots` sits just before `Equipment` in `InventoryArea`. The bags therefore probably come before `BagSlots`, so the lower bound is above the upper one. The range is then empty and the property is probably always false, which contradicts its summary. `BagIndex` uses the same `BagFirst` and `BagLast` aliases with the bounds in the right order, so it can stay as it is.

The fix I want is to span from `Backpack` up to `BagSlots`. That covers the backpack, `Bag1` through `Bag4` and the bag-slot row while leaving `Equipment` out. An explicit list of areas would not depend on order, but `BagIndex` already relies on the enum being contiguous, so a range stays consistent with it. I still need to confirm that `Backpack` is declared before the bags and that nothing else falls between `Backpack` and `BagSlots`. Callers of `IsContainer` also need a look, since it now turns true where it was false. A test should check it is true for `Backpack`, each bag and `BagSlots`, and false for `Equipment`.